Tests that need a save where every ending has been seen except a chosen few have to build those "End-<title>" entries by hand, running through the ending types and titles each time. Upcoming stage tests will need the same setup, so there should be one shared, readable way to express "seen all endings but these".

Today the opening-panel test in StageScreenTests builds this save inline. It creates an Ends, filters Enum.GetValues<Ends.EndType>() against SLIME_TUYOI and TRUE, and maps each remaining type to ("End-" + title, 1) before passing the array to play.Saved. The stage tests are about to gain a saved-values parameter on Stage, and later-stage tests will probably need the same "all but a few" state. Copying that filter again invites drift, for example a wrong key prefix. A static helper on Play that takes params Ends.EndType[] and returns (string, int)[] fits straight into both Saved and Stage's new params.

I use Except rather than a hand-written chain of != checks, so any number of unseen endings works. Passing none yields every ending. The existing test should be rewritten to call the helper and still pass unchanged. That shows the helper produces the same keys and values as the inline code did.